The description methods on this value/exception class take a boolean "with content" flag, but several of them turn it into an int right away and then compare that int against zero before passing it on or branching on it. This happens in toStringDescr, addDescrInTB, addValueInfoInTB and getLengthOfDescr. The round trip adds noise and makes the logic harder to read and review. Please clean it up so these methods use the boolean parameter directly. The text produced, the builder sizing and every public signature must stay exactly as they are today.

Each of the description methods begins with the same lines: `int wWithContent = aWithContent ? 1 : 0;`, followed by `wWithContent != 0` at every place the flag is used. `toStringDescr(bool)` passes it on with "UTF-8". `toStringDescr(bool, string)` passes it both to `getLengthOfDescr` and to `addDescrInSB`. `addDescrInTB` hands it to `addValueInfoInTB`. `addValueInfoInTB` uses it to decide whether to add a newline and the binary content through `addStrValueInTB`. `getLengthOfDescr` uses it to decide whether to add `getValueLength()` to the starting 512. The conversion is lossless, since `(b ? 1 : 0) != 0` always equals `b`, so the local int does nothing except clutter the code.

I'm removing the local and passing `aWithContent` straight through in all five methods. I'm not changing the parameter to an int or adding an overload. The callers already work with a bool and the public virtual signatures have to stay put, because subclasses may override them. The method bodies therefore keep the same calls, in the same order, with the same arguments. The comments about content being added only for binary values, and about the 512-char starting size, still hold word for word.

There are few edge cases. The `aWithContent && this.hasValue()` check in `getLengthOfDescr` short-circuits the same way the old int comparison did, so `hasValue()` still runs only when content is requested. The rest of `addDescrInTB` does not use the flag: the mini description, the why line and the messages are unaffected. Other files in the project probably carry the same idiom, and I'll look for them and clean them up the same way. I also need to check that nothing relied on the int local, for example in a subclass. It was a local, so probably nothing did, but I'll confirm that the project still builds.

For tests, I want `toStringDescr(true)` and `toStringDescr(false)` checked on a value holding a string and on one holding a byte buffer. Binary content must appear only when the flag is true, and string values must show their Value.kind and StrValue lines and no binary content. `getLengthOfDescr(false)` should return 512. `getLengthOfDescr(true)` should return 512 plus the value length when there is a value, and 512 when there is none. The output should match character for character what the current code produces.